The helpers that build the studio's UI in code have names that are hard to follow. The functions that hand out the current solution and current project file references, the one that makes a plain child holder object, the small component that wires an input field's end of edit to a method, and the helper that subscribes an object to the project-opened event all read vaguely. Some also echo unrelated names nearby, such as the dashboard row's persistent call or a panel's own solution handler. They need clearer names and a short note on the event helper. The built UI must behave exactly the same.

Today the static partial class StudioStart has a few private helpers used all through the UI setup. SolutionRef and ProjectFileRef each return a fresh Ref built over selectedSolution or currentProjectFile. Part makes a RectTransform child under a parent and returns its GameObject. PersistentEndEdit is a nested MonoBehaviour that, in Awake, adds a listener to its InputField's onEndEdit that calls SendMessage with a stored method name on a target. OnSelectSolution adds a StudioEventListenerSolution to the listener's object, with its Event set to the shared "OnSelectSolution" event.

The trouble is readability, not behaviour. "SolutionRef" says what type it returns but not which solution, when every caller means the currently selected one, so CurrentSolution and CurrentProjectFile describe the value at the call site. "Part" is vague next to fields like loader, overlayFill or recIndicator, which are really empty holder objects, so Holder fits better. PersistentEndEdit sits near the row's PersistentCall and suggests it is a serialized persistent call, when it is really a listener added at runtime. EndEditCall names what it does. The helper OnSelectSolution shares a name with prompt.OnSelectSolution, which gets passed into it, and the line calling one with the other is confusing. OnSolutionSelected reads as "when a solution is selected", and a one-line comment notes that it listens for SolutionManager's OnSelectSolution event on that object.

I'm keeping this a pure rename rather than folding the helpers into their callers or merging EndEditCall with PersistentCall. Merging would change which UnityEvent gets wired and how, and the point here is clearer names with the same wiring. The bodies stay exactly as they are: the same Ref generic arguments, the same Ui<RectTransform> call, the same Awake listener, and the same shared event name string "OnSelectSolution". That string stays because it names the shared event asset, not the helper.

There are a few edge cases to watch. The new helper name OnSolutionSelected matches explorer's instance method OnSolutionSelected, and that same method is passed as the response. That compiles because one is a static member of StudioStart and the other is an instance member of the explorer's type, but I'll confirm there's no overload ambiguity inside the class. Since StudioStart is partial, other parts of the class may call SolutionRef, ProjectFileRef, Part, PersistentEndEdit or OnSelectSolution. I still need to search those files and rename every call, or the build breaks. Renaming a MonoBehaviour type also matters if any scene or prefab holds it serialized. This one is nested and only added through AddComponent during setup, so probably nothing is stored, but I'll check.

Every call site in this file has to move together: the dashboard and its row, the explorer and its take row with all the indicator holders, the body dimension panel's nameErrorIndicator, loader, overlayFill and profileSelector, and the default profile prompt. The tuple assignments that fill the folder and file indicators use the holder helper several times on one line, so I'll make sure none are missed.

A test should confirm the result is unchanged. After building the UI, the explorer and the prompt should each carry a StudioEventListenerSolution bound to the "OnSelectSolution" event. The take row's rename field should still call FinishRename when editing ends. The holder objects should exist under the expected names and start inactive where they are set so.